Reading the radio-and-wish page code to get at the interfaces object stored at offset 184 is confusing. Some handlers use a "get target" accessor and others a "to object" accessor, even though both want the same ITormeraInterfaces instance. The buffer allocation call in the same file also goes through a different helper name than the shared code it should match. I want every handler to reach the interfaces object through one consistent accessor, and the allocation call to use the shared helper, so future edits are less error-prone.

Three handlers in CRadioAndWishPage read the managed interfaces object from the same slot at e + 184. ShowRadioStationsRestrictionsDialog and OnShowFilterSettingsAdvanced cast that slot to gcroot_ITormeraInterfaces* and call gcroot_ITormeraInterfaces_GetTarget. OnShowWishlistSettings casts the same slot but calls gcroot_ITormeraInterfaces_ToObject. Two accessors for one field make it look as though the handlers get different things. I plan to treat the slot as a GCHandle* and resolve it through a single GetInterfacesFromHandle. That keeps the offset and the downstream calls the same: getTormeraKernel() for the two dialog handlers, and the Action_ShowWishlistSettingsDialogFromOptions invocation for the wishlist handler.

I also want the buffer allocation to match the shared code. When v5 is at least 4096u the code calls std_Allocate_manually_vector_aligned. I'll route that call through auz. That name is unclear, so I still need to confirm that auz exists with the same signature and returns an aligned block that the matching free path expects. The branches for v5 != 0u and zero stay as they are. The same cleanup is happening in sibling files, where short helper names become descriptive ones such as CWnd_ShowWindow and CWnd_GetDlgItem. This file should follow the same direction for the handle access.

GetInterfacesFromHandle has to be declared with a GCHandle* parameter and return ITormeraInterfaces. Any other callers of the two old gcroot accessors probably need the same switch, and I'll search for them. A test should check that all three handlers resolve the same instance from offset 184. It should also check that OnShowWishlistSettings still writes the DownloadOneResultPerPlugin flag to offset 576 after the dialog returns.